A tree-view screen's configuration has no way to give a node a display caption. A node in a Links section carries only a technical path such as "Services.Identification", so nothing readable reaches the panel configuration. Owners should be able to write an optional text="..." attribute on a link item and have that caption handed to the tree view for that node, kept separate per owner.

Separately, the environment lookup fails when a ParametersManagerBrick has no parameter manager port. That brick should simply be skipped so the lookup continues with the remaining bricks.

Right now, the presenter reads each Owner's Links items into link settings. It builds a key with TreeViewScreenPanelConfiguration.GetNodeKey from the tree view name and the node's full path, and it records which representations each node supports. No text attribute of the item is kept. When a caller asks for an owner's panel configuration, the presenter looks up the entry in treeViewPanelConfigurations and returns entry.TreeViewScreenPanelConfiguration, or null. The documentation example at the top of the class should also show the new attribute, so I'll add text="Identification" to the sample link.

I'll keep the captions in their own dictionary, keyed first by owner and then by node key, both with ordinal comparison like the existing dictionaries. The other option is to store them on the link object or the panel configuration while parsing, but I'm not sure when that configuration object is built compared with the links loop. A separate map avoids depending on that order. It must be cleared together with supportedDevicesAndModules and treeViewPanelConfigurations on reload, or stale captions from an earlier document would remain.

During parsing I read the attribute with the existing Attr helper, and I only store it when it is non-empty. That way an absent or empty text leaves the node with no caption, and the tree view keeps its current default. If supportedDevicesAndModule is null, I use the empty string as the owner key, so the lookup has to fold a null entry.OwnerId to the empty string in the same way. If two items target the same node under one owner, the later caption wins. That matches how the representations list gathers per key.

When the configuration is returned, I'll give it a NodeTexts dictionary copied from the owner's map, and only if the configuration itself isn't null. I copy the map rather than handing over my inner dictionary so that a consumer changing it cannot corrupt the presenter's state. NodeTexts is a new property on TreeViewScreenPanelConfiguration, so that class needs it added. The tree view side that labels nodes has to read it, and I still need to check where that happens. If an owner has no captions, I leave NodeTexts alone, so it keeps whatever default the configuration class gives it.

For the environment search, the loop over ParametersManagerBrick elements calls brick.parameterManagerPort.GetModel directly. When a brick exists but its port has not been set, that call throws. I'll test for a null port first and skip that brick with the same continue the loop already uses for a missing model.

Tests should check several things. A text attribute shows up in NodeTexts under the GetNodeKey key, for the right owner only. An empty or missing text produces no entry. A reload drops old captions. A null owner id still finds captions stored under the empty key. A brick with a null port is skipped instead of throwing.